The list adapters in the Android activities name their per-row data-context variables with cryptic or copied names. This one uses `rs`, and elsewhere a TAD activity or a device group is called `historyItem`. That makes the row-binding code harder to read and misleading to maintain. Each local should instead say plainly what kind of item it holds. Behaviour must not change.

In this adapter's GetBindableView, the data context is cast with `as SADRealSchedule` into a local named `rs`. That local drives the header/item panel switch through ListItemType. For past visits it also drives the status dot: `Fecha < DateTime.Now` gates the dot, and `Incidencia` picks red. The abbreviation tells a reader nothing. Sibling adapters have a worse problem, a `historyItem` name that was probably carried over from a history list and does not match what they hold. I'm renaming `rs` to `realSchedule` to match the type. I'm leaving the logic alone, because the task is readability and not behaviour.

The comment above the cast mentions the variable by name, so it has to be updated too, or it will refer to a name that no longer exists. It still correctly describes the null-on-wrong-type hazard, which I'm not fixing here. The same pass covers the other adapters (`tadActivity`, `deviceGroup`) and any further files in this rename. A purely local rename cannot change behaviour, so a build plus a quick check that header rows and past-visit dots still render is enough.